The login view model is hard to follow. The method that runs the login, used both by the tap command and by the remember-me auto-login, has a name that suggests it loads items. A local variable hides the AppVersion property. A method parameter is named after its own type. A magic number has a misleading name. There are redundant `== true` checks and variables that are assigned but never used. Please tidy this file so its names match what the code does and the dead assignments are gone, with no change to how login behaves.

Today the constructor wires TapCommand to ExecuteLoadItemsCommand. When the remember flag is set and a stored user is found, the constructor also calls that same method directly to log in automatically. The method checks connectivity, builds a UserInfo, subscribes to CheckSolritraUserInfoCompleted and calls CheckSolritraUserInfoAsync. So it is the login routine, and the "load items" name is a leftover that misleads anyone reading the login flow. I'll rename it to ExecuteLoginCommand and update both call sites: the TapCommand construction and the auto-login branch.

Several smaller things hurt readability in the same way. The constructor declares a local string AppVersion and then assigns it to this.AppVersion. The local hides the property, so I'll assign the result of GetAppVersionCodeName straight to the property. LoginSave takes a parameter called UserInfo of type UserInfo. Inside it, reads like UserInfo.Id could be taken for the type or for a UserInfo property elsewhere, so I'll rename the parameter to userInfo and update every use in the UserModel and PageRoleMapping initialisers. The literal 2 passed as the fourth argument to CheckSolritraUserInfoAsync sits in a variable named NervCentreId, a name I can't tie to anything in this call. It goes in next to the mobile device id, so it probably describes the device type, and I'll call it deviceType. The value stays 2.

The `== true` comparisons on isRemember, user.IsRememberPassword and RememberMe can drop the comparison. That is only right if each is a plain bool. If any were a nullable bool, the shorter form would not compile, so the build settles it. I should still glance at GetIsRemember's declared return type and at the two properties. After SetIsRemember(true) there is a local b that calls GetIsRemember and is never read; it looks like a debugging remnant. Removing it drops one call to the file helper, so I want to confirm the platform implementation of GetIsRemember only reads the stored value and does nothing else. In the two warning-prompt methods, the awaited PromptAsync result goes into result, and then result.Ok goes into input, which is never used. I'll keep the await so each method still waits for the dialog to close, and drop both locals.

I'm deliberately not restructuring anything beyond this. The constructor still blocks on .Result for the SQLite query, and the login flow still relies on completed-event callbacks. Changing either would alter timing and behaviour, and this task is about names and dead code only. The same kind of cleanup is going into sibling view models, such as dropping `IsConnected == true` and unused `using` variables. Keeping this file to the same mechanical scope keeps the set consistent and easy to review.

The edge cases are mostly about making sure nothing behavioural slips. The auto-login path must still set Password, clear RememberMe, reset ColorDefault and then invoke the login. The RememberMe branch in the completion handler must still call LoginSave with ViewModelBase.UserInfo and then SetIsRemember(true). The ClientInfo setup before the service call stays the same, with ClientId 1 and EditionType 2. ExecuteLoadItemsCommand may also be referenced from other files, such as a page's code-behind or a XAML binding, so I need to search the project for the old name. As far as I can tell it is a private method, so that is unlikely.

For tests, the useful checks are behavioural. Tapping login should trigger a single CheckSolritraUserInfoAsync call with device type 2. With the remember flag set and a stored user, constructing the view model should start that same login. A successful login with RememberMe true should persist the user and set the remember flag. Both warning prompts should still show their exact messages, "Username/Password is empty." and "You are not authorized to login", and wait for the user to dismiss them.